The test scripts that answer a "Работа с картой" question with "tap Ответить" are flaky on a busy machine. The page advances to the next question 300 ms after answering, so later taps can land early. These tests need to pass reliably regardless of machine load.

Answer(shift) builds a command list. It has one tap per item of type 2, choosing the right answer shifted by `shift` modulo the answer count, and ends with "tap Ответить". The page moves on 300 ms after that tap. Any command the caller appends after the array can therefore reach the old page while the transition is still pending. On a loaded machine the next tap hits the wrong screen, and assertions about the following question fail intermittently.

The smallest fix is to end the helper's array with "wait 0.5". That covers the 300 ms with some margin, and every caller gets it without being edited. I'd rather not add waits at each call site, because they are easy to forget. The same delay affects the test that taps a right answer and then "Назад", so it needs a wait before its next tap. The no-ads purchase test needs a pause after the alert, since the loading indicator hides a moment later. The tests should still assert that the right answer advances and that a wrong one stays.